The action-skill attack-up routine is being extended so its callers must say which kind of application they want. The puzzle-skill status-up in battle has to keep its current behaviour for the player's units and, in PvP, the enemy's units, so the buff works as it does today.

Right now, when the status-up puzzle skill fires, battleMain goes through every entry in battlePlayer.unitData and calls skillData.setActionSkillAttackUp with the point value. In PvP it does the same for battleEnemyPlayer.unitData, then plays the status-up sound effect. setActionSkillAttackUp is gaining a second, boolean parameter, so this caller no longer compiles with one argument. It has to choose a value explicitly.

This is the live, in-battle trigger, not some other path. So I pass false at both call sites, the player loop and the PvP enemy loop, so neither side gets a different default. I'm not giving the parameter a default value, because every caller should make the choice deliberately. Other callers of setActionSkillAttackUp still need checking, since each one may need a different value. A test should confirm that triggering the puzzle skill still raises action-skill attack for all player units, and also for enemy units in PvP only.